The process helpers give up too early. When one process with the target name cannot be inspected, for example because its main module cannot be read, the kill-by-name routine stops, and later matching processes stay alive. The host status check also stops at that process and can miss a running host further down the list. The process object created to start a program is never released either. Each inaccessible process should be logged and skipped. Status should report Alive whenever a matching host runs. Start should free what it opens.

Right now both KillProcessByName and the host status method loop over Process.GetProcessesByName and test SessionId, MainModule.FileName and HasExited together in one condition. Reading MainModule on a process we cannot access throws, and the only handler is the outer catch around the whole loop. So one bad entry ends the loop. In the kill routine, processes later in the array are never killed. In the status routine, a live host after the bad entry is never found. Separately, StartProcess builds processClient and returns without disposing it.

I want the try/catch inside the loop, around the single-process check, so a failure affects only that entry. For killing, I log and continue. For status, I log, set iRet to EHostStatus.StatusGetError, and keep looping. If a later process matches, iRet becomes Alive and the loop breaks, so Alive wins over the error. If no process matches, the error stays and the caller can tell that the check was incomplete. Simply skipping the entry without recording anything would hide that. The per-entry log message can reuse the existing text. For StartProcess, I dispose processClient after the try/catch, before the return, so it is freed on both the success path and the exception path. I still need to check that processClient is always assigned before that point.

Tests should cover three cases. An inaccessible process placed before a matching one must still let the matching one be killed. A matching running host after an inaccessible one must give Alive. Inaccessible entries alone must give StatusGetError. The related handle cleanup and relaunch error-code work lives in other files.